The multi-ending credits code is hard to read because some local names are misleading or meaningless. In the method that builds the credits behaviour tree, the timing sections are called `credit_header`, but they apply to every credit line, people names included. The wrapper that lets the player skip the credits is called `test`. The ending-registration helper also keeps its copy of the previous win-screen array in a variable named `temp`. These should be renamed to say what they hold, so the next person editing the ending or credits flow reads it correctly. Behaviour must stay exactly the same.

The credits builder creates one `FadeTextEntity.TimeSections` with a one-second fade-in and a stay time worked out from `LanguageManager.CREDITS_ROLL.Length`. It passes that same object to every `SpawnTextNode`, both the underlined header and each entry in `credit.people`. Calling it `credit_header` suggests there should be a second timing for the people lines, and someone could go looking for it or add one by mistake. `credit_times` says what it is: the shared timing for all credit text. The `RunAllAnySuccess` node pairs the credits `root` with `SkipCredits`, so it is really the skippable credits run. It is not a test fixture, so I'm renaming it `skippable` and passing that to the `BTmanager`.

In the other file, `AddEnding` grows `WIN_SCREENS0` by one element. It copies the old entries across and puts `p_ending.GetEndingScreen0()` in the last slot. Renaming `temp` to `old_screens` makes clear that the loop copies from the old array into the new one. I'm keeping the manual copy loop and not switching to something like `Array.Resize`, because swapping the mechanism is a behaviour-level change. This pass is only about naming.

These are all locals, so nothing outside their methods refers to them. I only need to update every use inside each method: the two `SpawnTextNode` calls, the two `AddChild` calls, the `BTmanager` constructor, and the loop bound and body. No test should need to change. If there are any tests, they should still show the header and people lines fading on the same schedule, the skip input still ending the credits early, and the screen list gaining exactly one entry per registered ending, in order.